In the markup property grid, typing a new attribute from the blank new-row line goes wrong under Mono. Typing the name, pressing Tab, typing the value and pressing Enter should leave the name and the value together in one row, with one new-row line after it. It should do this silently, as it already does on Windows, so attributes can be added quickly from the keyboard.

The key handler in AppBasePropertyClass handles Tab, and Enter without Shift. It calls EndEdit on mGridProperty first and reads .CurrentCell only afterwards. In column 0 it moves to column 1 of the same row. Otherwise it moves to column 0 of the next row, if such a row exists. The trouble is likely that under Mono, committing the new-row line moves the current cell on to the next new row. So the handler ends up working from the wrong row, and "ja" never joins "lang" in the first row. The fix is to store the current cell in a local before EndEdit and base the column and row decisions on that copy. Every other path through the handler then still behaves the same. I could instead try to correct the position after EndEdit, but that would mean guessing what each platform does with the commit.

The test opens the document and selects the "body" node. It starts at cell (0,0) and types "lang" then Tab, then "ja" then Enter. Each key is sent as a WM_KEYDOWN through PreProcessControlMessage, which is how the message loop hands it on. The test then checks that no messages were raised and that row 0 holds "lang" and "ja". It also checks that there are 2 rows and that the current cell ends at column 0 of row 1.